The discovery entry for this device advertises its supported reset and self-test modes with values from the generic SystemManagement Mode enum. The System Designer diagram should read those values with its own device reset and self-test mode meanings. Every catalog entry should publish values the diagram interprets consistently.

Right now the builder sets SupportedResetModes and SupportedSelfTestModes on the root to (int)Mode.Safe. That is a plain int, so the meaning depends entirely on which enum the reader casts it back to. The System Designer side probably decodes these symbols with its own SupportedDeviceResetModes and SupportedDeviceSelfTestModes enums, so Mode.Safe's numeric value may map to a different mode there, or to none. The fix is to store (int)SupportedDeviceResetModes.ReinitializeHardware for reset and (int)SupportedDeviceSelfTestModes.Basic for self-test, still cast to int because the symbol stores a number. SupportsSelfCalibration stays false.

I'll do the same in every sibling catalog entry, including those that used Mode.None, HardwareResetModes, or the ResetModeBits/SelfTestModeBits flags. All of them move to the same pair. Comments that still say "Safe" or "no reset" will need rewording. A test should check that the stored ints equal the SystemDiagram.Design enum values.